In the gacha shop popup, tapping the equipment image on a draw result can open info for earlier results as well as the current one. The same button gets one more handler every time a result is shown, so after several draws a single tap fires several info popups, including stale ones. Tapping should open the info for the result currently on screen, and only that one.

Three places in PopupGachaShopControl wire the Button on "ImageItem/Item/ImageEquipment" inside _panelItemBox. These are the hero-item result path near the top and two later result paths; one of the later ones calls OpenGachaHeroGearInfo(gear). Each calls onClick.AddListener without clearing what is already there. The panel is reused across draws, so listeners pile up, and the old closures still hold their earlier items. The existing comment even says so.

My fix is to call onClick.RemoveAllListeners() on that button right before each AddListener, in all three paths, and to update the comment. The cleanup belongs in each path, not in a single spot, because whichever path runs last has to leave exactly one handler behind. RemoveAllListeners clears only runtime-added listeners, not ones set in the inspector. Whether the prefab has a persistent listener on this button still needs a look.

A test should run several draws in a row, mixing result types, then tap the image once. It should check that exactly one info popup opens and that it matches the latest result.